In GraphTeamsClient, a few methods assign a Graph result to a local variable only to return it on the next line. In two of them the variable is misleadingly called "drive" even though it holds joined teams or channels. The Graph helpers should read cleanly, with no change in behaviour.

Right now the method that fetches the user's joined teams and the one that fetches a team's channels each await a Graph call, store the result in a local named `drive`, and return it. The name looks copied from a drive helper and now misdescribes the value. The method that builds the card message creates a `ChatMessage` into a local `chatMessage` and then returns it. None of these locals does any work. I'll return the awaited call directly, and return the new `ChatMessage` object directly. I'm keeping the try blocks and the `ODataError` catches as they are, because they handle the Graph errors.

There are no edge cases: the same value comes back and the same exceptions are thrown. The site-lookup code in another file has a similar leftover, a `site` local it never reads, which is worth cleaning up in the same pass. Existing tests should still pass unchanged.